Reading a parameter's unit through the IData service fails when the parameter lives in a shared slate that the data service has no lookup for. An example is the Fluid parameter of a Lib:process.FluidFeed model, read as ".F1.Fluid:UOM{Default}". Reading the unit of a variable in a slate the data service cannot resolve already gives an empty string. Parameters should do the same: the read should succeed and return an empty unit, not fail. That keeps IData clients consistent and stops a whole batch read from failing over one item.

In the variant strategy that resolves a unit, the code returns simObject.InternalUnit in the early case. Otherwise it converts to the input slate UOM by calling uomSlateNameFunc(slateName). A null result from that call is already handled: an unknown slate gives an empty unit. The trouble comes when the delegate itself is null. The comment on the new test says the data service's parameter strategy has no lookup of the shared slates, so the parameter path probably builds the strategy without this function. Calling it then throws instead of reaching the existing empty-unit branch.

I could add a lookup to the parameter strategy. I could also add a separate guard that returns early. The simplest choice is to invoke the delegate null-conditionally, with uomSlateNameFunc?.Invoke(slateName). A missing lookup then counts the same as an unknown slate and falls into the branch that already gives an empty unit. Variables and parameters then behave alike, and there is no second place that decides what "unknown" means. Whether other callers of this strategy also pass null still needs a look, but they would only gain the same fallback.

The test goes next to the existing variable case, which reads ".V1.DP:UOM{Default}" as empty. It creates a simulation and adds a Lib:process.FluidFeed as F1, asserting the add finishes with StatusMsg.State.Success, which needs the Messages namespace import. It then registers "Sim::<id>.F1.Fluid:UOM{Default}". Finally it asserts that ReadItems succeeds, joining any ErrorMessages into the failure text, and that the value reads as string.Empty.